The WMI performance-counter wrappers for Win32_PerfRawData_Counters_IPsecIKEv4 and similar classes fail to bind to their instances. The default instance and the constructor that takes a scope and a "...CIMV2:Class.Key=value" path both end up handing a WQL SELECT string to ManagementObject, which expects an object path. Binding should work with proper object paths, including for keyless singleton counter classes.

Right now the lazy getter builds a ManagementObject from "SELECT * FROM Win32_PerfRawData_Counters_IPsecIKEv4 WHERE ()", and the (ManagementScope, string) constructor cuts the text after "CIMV2:" and rewrites "Class.Key=value" into "SELECT * FROM Class WHERE Key=value" before wrapping it in a ManagementPath. ManagementObject takes an object path, not a query, so neither form names a real instance. An empty "WHERE ()" is not even valid WQL. On top of that, the rewrite splits at the first '.', so a singleton path like "Class=@" that has no dot makes IndexOf return -1 and Substring throw.

The fix is to stop translating paths into queries. The getter uses the singleton path "Win32_PerfRawData_Counters_IPsecIKEv4=@", since this class has no key. The constructor keeps the case-insensitive search for "CIMV2:", skips its 6 characters, and passes the relative path on unchanged. Text without the marker still goes through as-is. The sibling wrappers need the same treatment. Keyed ones such as the NETCLRInterop and the SQLEXPRESS Databases and Locks classes build "Class.Name=\"...\"", escaping backslashes before quotes. Tests should pin the default path "Class=@". They should also check that a full path ending in "CIMV2:Class=@" or "cimv2:Class.Name=\"x\"" becomes the matching relative path without throwing, and that a name holding a dot stays whole.